The hotkey add-in's tests only check that the configured keys trigger their call actions. Nothing checks that an unrelated key is left to other handlers, or that the call key with nothing on the clipboard starts no call. Both cases need test coverage.

The existing HotkeyAddin tests load the add-in through HotkeyAddinTests.LoadAsync with an ExampleHost, press keys with HotkeyAddinTests.Press, and read what the host did through HostLines. The doc comment says F8 calls, F9 answers and F10 hangs up. That covers the keys that act. It leaves two cases unchecked: a key the add-in does not own, and F8 when the clipboard holds nothing to dial.

I'll add one test for both. It clears the clipboard and asserts that Press(Keys.A) returns false, meaning the key is not handled. It asserts that Press(Keys.F8) returns true, since F8 is still consumed. Then it asserts that HostLines is empty, so no call went to the host. Like the other tests, it unloads the add-in in a finally block so the hook does not outlive the test. I'm probably inferring the meaning of Press's return value from how the helper is used, so I should confirm it against the helper. Clipboard.Clear needs an STA-capable thread, and that setup needs a quick check.